The data project has accumulated using directives that nothing references any more, for example MILEZO.MOB.Api.FarmTime, Data.Interface.Feed and Data.Transports in this file. They produce compiler and IDE warnings and make dependencies look wider than they are. The dead imports should be cleaned out without changing any behaviour.

This file imports MILEZO.MOB.Api.FarmTime, MILEZO.MOB.Data.Interface.Feed and MILEZO.MOB.Data.Transports, but nothing in it probably uses any type from those namespaces. They are leftovers, and the IDE flags them as unnecessary. Other files in the project have the same problem: Locations.Models, Property.Validators, Data.Utility, Data.Db and several Sync sub-namespaces are imported and unused. I am doing a sweep rather than fixing one file, so the warning noise drops across the project. This file only loses imports. The other usings, such as Countries, Farms, Sync.Model.Table and the AnimalCatcher plugin, stay as they are.

The main risk is an import that is actually needed only for an extension method or attribute. Deleting it would break the build, and I should not trust a grep for the namespace name to catch that. So I will rely on the compiler and analyzer diagnostics, not guesswork. One related file also renames the named arguments to GetUpdatedDataAction, so that callsite needs to match its current signature. Because no behaviour changes, I need no new test. A clean build plus the existing sync tests passing is the check.